Staff passwords are written to the 密码 column of ls_staff exactly as typed: when a single staff member is created, when staff are imported in bulk, and when a password is set, reset or recovered through the forgot-password flow. Reading the column gives back the real password. We want the column to hold a salted hash instead, so the stored value never contains the password itself. Nothing users see should change: logging in with the right password still works after creation, import, reset and recovery, and a wrong password is still refused.

Right now every write path in the staff DAO passes the password straight into SQL. Ins binds PassWord as @p2. The bulk import loops over the DataTable columns and binds each trimmed cell as @pN, so the 密码 cell goes in as-is. UpStaffPsd binds PassWord as @p1 and also sets 重设密码. The tests depend on this. They read GetPsd("123") and expect "newpass" or "pass123". They expect "pw300" back for staff 300. For an imported row they expect "120000" sitting in row["密码"], and "1234567" from GetPsd("402").

I want one hashing routine used at every write, and I am putting it on LSConfigStringDAO as HashPsd. The DAO keeps a readonly instance of that class, and a short comment says the column holds a salted HashPsd value, not the password. Ins wraps PassWord, and UpStaffPsd wraps its parameter. In the import loop I compare the column name with "密码" and hash only that cell, leaving the rest of the row as it is. I am not hashing in the BLL. The DAO is the one place every path shares. The forgot-password reset probably goes through UpStaffPsd as well, but I still need to confirm that instead of assuming it.

Writing is only half of it. The verification side has to change too: Login has to check the entered password against the stored salted hash instead of comparing strings. Since the hash is salted, I cannot hash the input and match it in SQL with an equals. The stored value has to be read and checked with the salt it carries. I need to find where that comparison lives today and change it, along with any other code that compares against GetPsd directly. GetPsd itself can keep returning the column value, but anything that treats that value as the real password is now wrong.

There are a few edge cases. With salting, the same password hashed twice gives different values, so no test or caller can compare stored values to each other. An empty or whitespace password on import gets trimmed and then hashed, so the column is never blank. That is probably fine, but logging in with an empty password then depends on the check. If the import table has no 密码 column, nothing is hashed and that path is unchanged. Existing rows that already hold plain text will not verify against the new check unless something migrates them. I should look at whether the fixtures or deployed data need that.

The tests change from reading the stored password back to logging in with it. After UpStaffPsd("123", "newpass", "0"), Login("123", "newpass", "")[0] should be "0". The GetPsdTag and 密码重置 log checks stay as they are. For staff 300, the tuple keeps name, department, phone and tag, but the password slot becomes the Login status for "pw300". In the forgot-password test, a bad code leaves "pass123" working, and a good reset makes "newpw" work. For import, I drop 密码 from the row comparison and log in as 401 with "120000" and as 402 with "1234567".

I also want one direct check on storage. In the successful-login test, I first assert that GetPsd("123") does not contain "pass123". That pins down that the stored value is not the password and no longer embeds it. The existing check on the login result and the 密码/正确/IP log row stays the same.